The multilingual XML converter code no longer matches the tag-type and whitespace enum names used across the rest of the converters, so it fails to build. Bring it in line so that self-closing elements are still recognised and written back with " /". The xml:space and default-normalization settings must still map to keeping or normalizing whitespace exactly as before.

This file still refers to SectionTag.Types.OpenClose, ExITagType.Empty and WSHandlingType.WSKeep/WSNormalize. The neighbouring converter code now uses SectionTag.Types.Empty, Open and Close, ExITagType.OpenClose for self-closing tags, and WSHandlingType.Preserve and Normalize. The enum definitions were probably renamed, so these references no longer resolve. The logic here stays the same. Where the reader reports IsEmptyElement, the section tag becomes Types.Empty, the ExI tag becomes ExITagType.OpenClose, and the writer appends " /" for empty section tags. The whitespace helper still throws on xml:space="none". It returns Preserve when xml:space is Preserve or normalization is off by default, and Normalize otherwise.

The catch is that the two enums name the same idea differently: a self-closing element is Empty in SectionTag.Types but OpenClose in ExITagType. Swapping the names blindly would silently mark empty elements as open, or ExI tags as something else. So I check each site against its enum and do not rename globally. Other files that still use the old names need a look too. A test should round-trip an element like <br/>. It should check that it becomes an Empty section tag, is written back with " /", and yields an OpenClose ExI tag, while a normal element stays Open. It should also check the whitespace mapping for the preserve, default-normalize and no-normalize cases, and that "none" still throws.